The flag passed to CutScoreHint.SetNumber in PopupCutBody's price label is named and commented as a "good price", but it is set when the body is growing or rotten. The name should describe what the flag means, so the code reads correctly and nobody gets misled.

When the price label is built, a local bool is set to true if _currentBody.IsGrowing or _currentBody.IsRotten. It is then passed as the fourth argument to CutScoreHint.SetNumber. The variable is called isGoodprice, and the comment says growing and rotten prices are "shown as good prices". That is backwards. A growing or rotten body is not at a good price; it is immature or spoiled. Anyone reading this would assume the flag marks a favorable price. I want a name and comment that match the condition: isImmaturePrice, with the comment saying these prices are shown as immature prices.

This is a rename only. The condition, the argument order and the other arguments (null, 1, false) stay the same, so runtime behavior does not change. I am not touching SetNumber's signature here. Its parameter name probably still needs a look in CutScoreHint to make sure it matches this meaning, but that is a separate concern.